Generating the system analysis report can throw inside the background work. When it does, the command stays busy for good, the UI never re-enables it, and the error is not logged. A failure should be logged, the command should become usable again, and the output folder should not open.

Right now the command sets IsBusy to true, works out the CVSysRep folder on the desktop, and awaits a Task.Run that does all the report work. Only after that await does it set IsBusy back to false and go on to open the folder. If anything inside the Task.Run throws, the exception comes back through the await and skips the IsBusy reset. The command is then left disabled, and the exception is probably lost in an async handler with nothing to record it.

I'm wrapping the await in try/catch/finally. The catch logs through Provider.Current.WriteLog with a HandledException that carries the inner exception, then returns so the folder-open step doesn't run after a failure. IsBusy = false goes in the finally, so it runs on both the success and the failure path. Because it still runs after the await, it runs on the UI thread as before. A test should force an exception in the report work and check three things: IsBusy ends up false, one log entry is written, and the folder is not opened.